When two equal fragments are chained, the gap step before the next fragment `fr` is measured from the original end of the chain, not from where the chained steps actually stopped. The gap is placed at the wrong position and its skipped counts and negative weight come out wrong. This skews comparison scores and alignment. The gap should start where chaining ended.

Right now, after the loop that chains steps, the gap step takes its start from EndIndex1 + 1 and EndIndex2 + 1. Its NotEqCount values are computed from those same points. But the loop advances the cursors i1 and i2 as it chains, so by this point the real frontier is i1/i2. The old EndIndex values can lag behind it. When they do, the gap overlaps items the chained steps already consumed. That overcounts NotEqCount and drags Coef (minus half the skipped items) and cf too low. The fix is to base both the condition and BeginIndex1/BeginIndex2 on i1 and i2.

There is a catch. The condition is an OR, so one side can be past fr's start while the other is still before it. That side would get a negative count, so I clamp each count at zero with Math.Max. A test should pin two cases. First, a chain that advances the cursors before a gap: the gap must start at i1/i2 and its weight must equal minus half of the truly skipped items, for example -2 for gaps of 3 and 1. Second, one side already at or past fr: that side should count 0.